The operation step and stepover enums in the GalnoZo CAM library have been renamed (for example, Rough becomes Roughing). Our CAM code still uses the old member names, so it no longer builds. It needs updating so scheme loading and grouping keep working with the new names.

When this code reads operations into the working scheme, it takes each operation's "StepType" attribute through GetEnumAttributeOrDefault<OperationStepEnum>. It falls back to OperationStepEnum.Rough when the attribute is missing. That default appears in two places: the branch that creates a new group, and the branch that looks up an existing group in DisplayStepGroups by step type. Rough no longer exists on the enum, so both references break. Roughing is the direct equivalent. Both fallbacks must stay identical, or an untyped operation would land in a different group than it was created under.

The rest of the rename reaches other files. Button handlers move to SemiFinishing, Finishing and TextEngraving. The spark-gap checks compare against Roughing and SemiFinishing. The stepover code uses ToolFlat. The step-order switch maps Roughing, SemiFinishing, Finishing and FineFinish. A few usings that are no longer needed go too. A test should load operations that have no StepType next to explicit Roughing ones and assert that they end up in one Roughing group.